The single-player in-game overlay has an exit button, but players never see it and cannot press it. Only the colour picker, pause and hint buttons appear and respond. Players need a visible, working exit button so they can leave a puzzle from the overlay. The overlay's own view should also be released when the HUD is disposed, and the per-frame saved view should be released after each draw.

SinglePlayerHUD holds an mExitButton alongside the colour picker and the pause and hint buttons. Draw only renders mBackgroundColorPicker, mPauseButton and mHintButton into mHudView, and Update only ticks those same three. A comment in Update even says the exit button never receives input for this reason. The button exists but is invisible and inert. The fix is to draw it and update it in the same places as its siblings, and to drop that comment. I draw it between the colour picker and the pause button. Since these are separate buttons, I expect that order matters only if they overlap. The class summary should list the exit button too. Its press handler and disposal probably already exist, and I still need to check that the OnPress wiring and the HudMessage action name are in place.

While in here I'm fixing two native-resource leaks. Draw creates a fresh View copy of the parent window's view every frame and never disposes it, so I'm making that a using declaration. The view is still restored by SetView before the method returns, and disposed only after that. Dispose also never frees mHudView, so I'm disposing it after the buttons. A test should check that the exit button draws and reacts to a press, and that the parent window's view is unchanged after Draw.